The training bot and citizen files under Entities__.Enemies__.Citizens__, along with several level and cinematic files, carry long lists of using directives that nothing in them relies on. The noise hides real dependencies and couples these files to unrelated engine namespaces. Each file should keep only the imports it actually uses.

This file is the skeleton built from the same FBX source as the V2 model and animation. It imports Zendetix.Paragon.Physics, Debug, Utilities, Graphics.LightingEngine, Graphics.ShadowMapping, Persistence and AI. These look like a boilerplate header copied into every file in the folder, because the sibling prop, model and animation-clip files carry the same block. The skeleton probably needs only the XNA Graphics and Content namespaces and the Paragon core, Input, Network and Graphics namespaces. I'm keeping those and dropping the rest. I could trim more aggressively, but I'd rather stay conservative, since a wrongly removed using is a compile error and not a runtime surprise.

The main risk is an extension method or type alias that only one of these namespaces supplies. So I still need to check each type reference in the file body before removing anything. The other Citizens__ files, the security bot enemy definition and the level and cinematic files get the same treatment. A clean build with no new errors or warnings is the test, and behaviour shouldn't change at all.